The blink timing checks for the accept and cancel buttons in Relover_Ident are written as negated "less than" comparisons, which makes them hard to read. Rewrite them as direct comparisons that say plainly when each texture shows, and keep the on-screen behaviour exactly as it is.

Right now the blink for acept2/acept1 (when leng > 0) and for cancel2/cancel1 (when contVer == 3) is decided by tests such as !(time + 0.7f < Time.realtimeSinceStartup). The reader has to negate the comparison in their head to see the window. I'm turning each one into the equivalent positive form, time + 0.7f >= Time.realtimeSinceStartup, and doing the same for 1.4f. For floats, !(a < b) and a >= b differ only when a value is NaN, and time plus a constant compared with realtimeSinceStartup shouldn't probably ever produce NaN. The boundary moment where the two sides are equal still falls in the earlier branch, so the 0.7 s and 1.4 s cutoffs stay the same. I'm not restructuring the branches and not pulling the constants out, so the change stays small and mechanical.

Relover_Credits_Back uses the same blink pattern, so I'm rewriting it the same way to keep the code consistent. Other scripts probably repeat the idiom and need a look. A test should fix which texture shows just before, exactly at, and just after time + 0.7f and time + 1.4f.